Licence areas on the generated map do not get a sensible centre. The centre, where the licence mesh sits, should always be in open water. It should be in the carved-out deep water whenever the licence covers any, and otherwise at the part that is both large and deep. Each licence also needs to know its lowest sea floor and whether it counts as deep water.

MapGenerator already has IsLicenseCenterPositionSafe to decide whether a position has open water all around, and GetTerrainPointFromXZ to read the sea floor. What is missing is one rule that turns the sampled positions of a licence into a centre, a deep-water flag and a minimum floor height. I will put that rule in a single per-sample helper. The search loop calls it for each candidate, passing the running state by ref, so the loop stays simple and every caller judges positions the same way. The positions are local to the terrain, like the cells, so I add terrain.transform.position before sampling the floor. Unsafe positions are skipped completely, so they do not lower minimumHeight either.

A floor within 5 of the terrain's base counts as carved-out deep water. In that case the licence is marked as deep water and the position becomes the centre. bestScore is set to float.MaxValue, and later samples return early once isDeepWater is set, so no shallower cell can take the centre back. Otherwise the score is the cell area times the depth, that is, area times -floor.y. This relies on safe positions lying below sea level. I still need to confirm that IsLicenseCenterPositionSafe really guarantees this, or else a negative score could appear. The callers must start with isDeepWater false, minimumHeight high and bestScore low. Tests should check that a deep-water sample wins regardless of order and that an unsafe sample changes nothing. They should also check that a larger area times depth beats a smaller one.